Rendering to EMF leaks a GDI enhanced-metafile handle every time a metafile is turned into a byte stream. After many renders in a long-running process this can use up the GDI handle quota. Each conversion should release its handle once the bytes are copied out.

In this service the code takes the enhanced-metafile handle `hEmf` from the metafile. It calls `GetEnhMetaFileBits` to copy the bits into a buffer and writes them to `output`. It then rewinds the stream. Nothing ever gives the handle back. The GDI+ docs say the `Metafile` object no longer owns the handle returned by `GetHenhmetafile`, and the caller has to call `DeleteEnhMetaFile`. So each render leaves one orphaned GDI object. The fix is to P/Invoke `DeleteEnhMetaFile` from gdi32 next to the existing `GetEnhMetaFileBits` import. I match its `Int32` signature and call it after the write and flush, before the stream is rewound. The bytes are already in our own buffer, so the handle is no longer needed.

The other renderers that use the same pattern need the same fix. In the formatted-text path there is a fallback that saves through GDI+ when copying the bits fails. That path has to wrap the detached handle in a new `Metafile` that deletes the handle on dispose. It cannot reuse the image whose handle was detached. A test should run many EMF renders and check that the process GDI object count stays flat.